Several local variables in the session and file-management code have names that misdescribe what they hold. Examples are a "past" fields file name, a predicate named after nesting settings that actually filters fields files, and a failure "title" that is really a message. They should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

When the mail format selection changes, the view saves the session's current FieldsFileFullName in a local called pastFieldsFileName. It then reloads the fields file dictionary for the new format. It restores the saved name if the dictionary still contains it, and otherwise falls back to "(None)". The logic is correct, but "past" is an awkward word here. The value is simply the previous selection, so previousFieldsFileName says it better. Elsewhere the same kind of drift shows up. NestingSettingsExtPredicate holds the fields file extension for the target format. htmlFileAreAddToDictonary is a misspelled flag. feedbackFailureTitle holds message text, not a dialog title.

I'm limiting this to renames of locals only. That means no API changes, no logic restructuring, and nothing that touches the "(None)" fallback or how the filter is evaluated. Each rename has to cover every use inside its method. This matters most in the install routine, where feedbackFailureTitle is assigned in every switch case and probably read further down, so all of those reads need updating too. A compile plus the existing behaviour is enough to verify it. A test could still pin down that switching formats keeps a fields file that exists for the new format and resets to "(None)" otherwise.